The method that builds the audit/history description for data changes misbehaves in a few cases. Inserting a detail line for a devis (detfdeviss) or a client bon retour (detcbrs) whose parent can't be found makes the whole call return null instead of giving an entry with an empty reference. Changes on depenses get a caption left over from whatever was set before, not a depense caption. And changes reported under the table key "bonentrees" aren't recognised at all. Every change should produce a sensible caption, so the history stays readable and complete.

This method switches on a table name and fills refdesc, actionname and colvisible for the change being logged. For detfdeviss and detcbrs on insert, it first reads the parent id from newolditems. It then looks the parent up with FirstOrDefault() and reads fdevisnumero or cbrnumero straight off the result. Right after that comes a second, null-checked lookup that sets refdesc again. When the parent row is missing, the first dereference throws. Judging by the existing comments, something catches the exception and the method returns null. So a harmless missing parent loses the whole history entry, even though the second lookup was already written to handle that case.

The smallest fix is to make the first lookup null-tolerant, using a null-conditional on the FirstOrDefault() result and falling back to an empty string. That keeps the existing structure. I could delete the first lookup entirely, since the second one repeats it for insert. But the later null-checked assignment only runs when the row exists, so keeping a safe first assignment guarantees refdesc is at least "" rather than whatever it held before. I'll leave the duplicate query alone for now and just correct the comments to match the new behaviour. The update and delete paths, which read olddata, don't change.

For depenses, the case computes refdesc from the "libelle" key and sets colvisible, but it never assigns actionname. Whatever actionname held going into the switch is what gets raised. I'll build it the same way the neighbouring cases do: actionnamediplay plus a short label and refdesc. I'll use "depense " to match the case. The exact wording is a judgement call, since no other case here defines a depense caption.

The bon entree case only matches "bonentree". Most other keys in this switch look plural (depenses, detcbrs, detfdeviss), so changes probably arrive as "bonentrees" and fall through. Adding "bonentrees" as a second label on the same case block is the least intrusive fix, and the existing "bonentree" label stays. I should still check what key the caller actually passes. That way I know whether the singular label is dead, but keeping both does no harm.

Tests should cover the following. An insert on detfdeviss and on detcbrs where the parent id has no matching row returns a non-null result with an empty reference in the caption. The same insert with an existing parent still shows its numero. A depenses change produces actionname ending in "depense " plus the libelle. A "bonentrees" change produces the Bon Entree caption and the bonentreeCollectionView columns. Finally, the "bonentree" key still behaves as before.